Visibility ranges do nothing for objects that follow a closed path. When the follower's path is closed, the object is never visible, even when the follow position is inside a configured range. Ranges should be honoured on closed paths exactly as they are on open ones.

Right now the range loop in SetVisibilityByFollowPosition only tests the position when pathFollower.path.closed is false. On a closed path every range is skipped, so the method returns false whenever the list is non-empty. A comment states this behaviour, but nothing in the logic needs the path to be open. Each range is just an interval from startPosition minus rearExtension to startPosition plus frontExtension, compared against pos. I'll drop the closed check and apply the same inclusive test on both kinds of path.

Wraparound is an edge case. A range near 0 or 1 on a closed path might be expected to cover positions across the seam, and this plain comparison won't do that. That probably needs a separate look. Tests should check that on a closed path, with start 0.5, rear 0.1 and front 0.2, positions 0.4 and 0.7 are visible and 0.39 is not. The open-path results should stay the same.